When a shape action is run from a menu item rather than directly from its SpinCombo, the typed value in the shape's select control is ignored. The parameter set gets no value from the control. Running the action from a menu should apply what the user typed, the same as running it from the control.

The handler works out a `sender` earlier in the method, and that is the select control for this action. It then lets `OnModifyIndex` remap the group and item indices, using `sender as Widget` and `sender.Id`. But when it builds the parameter set, it passes `args.Sender` to `OnGetParameterSet`, which is the raw originator of the event. The existing comment admits that a typed value is read only when that raw sender is itself a SpinCombo. When the run comes from a menu item, the raw sender is the menu widget, so the typed value is lost.

The fix is to pass `sender as Widget`, the same object `OnModifyIndex` already receives, so both hooks see one consistent widget. The comment needs updating to match. `OnGetParameterSet` overrides should probably be checked to see whether any of them rely on getting the raw originator. If `sender` is not a Widget, the cast gives null, and the overrides still need a look to confirm they handle that. A test should run the action from a menu item while the SpinCombo holds a typed value, and check that the set passed to `ExecuteSetAction` carries that value. It should also check that a direct run from the SpinCombo behaves as before.